Several menu items and toolbar buttons in the main PersonalPMO window do nothing when clicked. Register, Customize, Help (menu and toolbar), About, and the two display-style choices (normal and Office-style) all have empty handlers. Users expect each to work. Register should ask for a registration key, warn if it is not accepted, and refresh the window title. Customize should open the customization dialog for the current project. Help should open the bundled help page, or say where the page is if it can't be opened. About should show the version. The display items should switch the colour scheme.

Each of these click handlers holds only a TODO comment, so the menu entries and toolbar buttons look live but do nothing. The pieces needed already exist. AddEntryDialog takes a caption and a prompt and exposes Value. CApplication.ThisApp.TrialLock offers Register and VersionAsString. ChangeTitle updates the title. Customize takes the project root from Config and the active project actProj. officeLook applies a scheme based on colScheme. My job is mostly wiring. For registration I keep the UI thin: I pass the entered key to TrialLock.Register and act only on its boolean. If the key is rejected I show a warning, and I call ChangeTitle whether it succeeds or fails so the title always matches the current state. If the user cancels the dialog, I return without doing anything.

For the display items I set colScheme to "Classic" or "Blue" and call officeLook(1). I'm inferring those scheme names and that argument from how officeLook is used elsewhere, so I still need to check them against its body. The toolbar help button just calls menuPMOHelp_Click so the two entry points can't drift apart. For help I build the path Help\PMO_Help.html under the current working directory and pass it to Process.Start. Nothing may be registered to open .html files, and the file may be missing, so I catch the exception. I then show its message with the full path so the user can open the page by hand, rather than letting the app crash. Using the working directory assumes the app starts from its install folder, which probably holds but should be confirmed.

To test: Register with cancel, a bad key and a good key, checking the warning and the title each time. Customize with and without an active project, since actProj may be null. Help with the file present and with it renamed. Both display toggles, one after the other.